Pages call the shared alert helper with a different argument name in each page for the same two inputs: whether the alert comes from a caught exception, and which function raised it. The names are isWarningMsg, isLogException, isLog, messageHeader and PageName. Every page should call the helper the same way, matching its declared parameters, so the project builds and exception alerts are flagged consistently.

In this view model, the network-failure branches and the catch block call globalAlert.DisplayAlert with the fifth argument named isWarningMsg, followed by a positional empty string. Other pages name the same slot isLogException or isLog, and name the sixth slot messageHeader or PageName. The helper's signature is probably being settled on IsCatch and FunctionName. Any call that still uses an old name will then fail to compile. So I rename the argument in all three calls here to IsCatch and keep the same boolean values: false for the connectivity alerts and true in the catch. I am not adding a function-name tag in this file. The empty string stays positional, which is valid only while IsCatch keeps its position as the fifth parameter. I should confirm that order in the helper.

The other pages need the same rename, using FunctionName wherever they passed a named header or page name. I also need to search for any leftover calls that use the old names. A test should confirm that the project builds. It should also check that the catch path reaches the helper with the exception flag set to true and the connectivity path with it set to false.